The LocatorTypes enum gives one number several alias names, so ToString on a locator kind can return any of them, and code across projects switches on different names for the same kind. The enum should keep one name per kind, and every caller should use those names, so that labels and matching stay predictable.

In the designer view model, a switch on locatorString1.LocatorType builds the display label. Its cases use the alias members Barcode, Format, Zone, Combo and Script, and each returns a fixed label text such as "BarcodeLocator: " plus the name. Because the aliases share numbers with BarcodeLocator, FormatLocator, ZoneLocator, ComboLocator and ScriptLocator, the behaviour is already correct. The problem is that the enum's summary itself warns that ToString may give any of a number's names. Once the aliases go away, these cases no longer compile.

So I switch each case to the primary member and leave the label strings and the throwing default as they are. I considered keeping a few aliases marked obsolete, but callers in the extraction settings and in SCLocator also need updating. A single sweep over every caller is cleaner than living with two names for each kind. Other users of the enum still need a look.

A test should check that each of the five kinds still produces the same label, and that a kind with no label still throws.